Two tests in the connection test class assert behaviour the suite shouldn't pin down right now. One expects a negotiations error when connecting with nothing chosen to share. The other expects a saved PIN to be reused after a restart. I want them dropped, along with similar over-reaching tests elsewhere, so the suite covers only behaviour we actually intend to guarantee and stays reliable.

The first test joins via GetConfigWithRoomCode("demo42") and waits for DTNativeFinishedQueriesCallback. It then calls ConnectToSpecificDevices with no source selected. It expects a non-empty string from DTNativeHasNegotiationsError and IsAnyDeviceConnected to be false, which ties the suite to one particular failure path in the native negotiation. The second test builds a Recorder without a using block and sets SavedPassword on the projector. It disposes, calls Start again, rejoins and connects only the projector, then expects DTNativeDidConnectCallback with no SetPasswordForDevice call. That depends on PIN state surviving a Recorder restart. Because disposal is manual, a failed assertion probably leaves the second Recorder undisposed and can disturb later tests. The install-id test in the service tests follows the same restart pattern and is going away too.

I am removing both tests, not rewriting them. The PIN prompt is still covered by AReceiverWithAPinAsksForItAgainUntilItIsRight, which stays. Nothing new needs pinning. The remaining connection tests should still pass on their own. I still need to check whether this file's summary comment mentions saved PINs or negotiation errors, as the other test classes' summaries are being trimmed to match.